The coop kick-list screen's code is hard to read. Every call to the header title setter, the OK sound, the fatal-error dialog, the return-to-title transition and the navigation change spells out trailing null or zero arguments with explicit casts. These arguments add nothing and bury what each call actually does. I want these calls to read the way hand-written code would, passing only what matters. Behaviour must stay exactly the same: the same sound, dialogs, title transition and coop-top navigation. This screen is touched alongside other multiplayer work, so it should be easy to review.

Today CoopKickListViewController fills in every optional slot by hand. OnCreateHeader calls SetTilte("map_f_mbr", false) followed by (Transform) null, (Action) null and (UISprite) null. OnCellTouch calls PlayOK((AudioClip) null, 0.0f). Both fatal-error branches pass a lambda calling GoToTitle((SceneManager.FadeInfo) null) plus a trailing (Action) null, and the MpRoomNotFound / return-to-title branch nests the same GoToTitle form inside MpUtility.ErrorHandling. GotoCoopRoot ends its ChangeViewController call with (IEnumerator) null. None of this is wrong, but the casts make the error handling much harder to scan than it needs to be.

My plan is to drop the trailing arguments where the callee declares them optional, so SetTilte, PlayOK, ShowFatalErrorDialog and GoToTitle are called with only their meaningful arguments. The other way the code suggests is to keep every argument and just strip the casts. I prefer omitting them, because those parameters are clearly meant to be optional, and a bare list of nulls says nothing to a reader. ChangeViewController is different: I keep its positional arguments (Vector3.zero, true, 4) and only lose the cast on the final null. I am not sure the last parameter has a default I want to rely on, and a plain null still makes it clear that no coroutine is passed.

The real risk is that this is silently not behaviour-preserving. Before I commit I need to check each callee's declared defaults. PlayOK's volume default must really be 0.0f and its clip default null. GoToTitle's FadeInfo must default to null. ShowFatalErrorDialog's last Action and SetTilte's three trailing parameters must all default to null. If any default differs, for example a non-zero volume, I have to keep that argument. Overloads are the second hazard. Without the casts, the compiler might pick a different SetTilte, PlayOK or GoToTitle overload, or report an ambiguous null for ChangeViewController's last parameter. That still needs a look. Everything else stays untouched: the lambdas, the error-code checks, the GotoCoopRoot fallback through MpUtility.ErrorHandling, and the inactive coopTopView before navigation.

Since the logic doesn't change, the main check is that the project compiles and that the same calls happen at runtime. A test or manual pass should show three things. Tapping a member cell plays the OK sound and opens the kick dialog for that member. A fatal error, or MpRoomNotFound, returns to the title with the default fade. Other back-to-coop errors reach the coop top view through ChangeViewController with the same position, animation flag and mode 4.